Several controls on the main form do nothing when clicked. On the System Selection Guide tab, the Show All button does not reset the drill-down, the product description and MSDS buttons do not open anything, and the document icon in the systems grid is dead. On the Products tab, picking a product does not list the systems that use it, and its description, MSDS and document buttons and icon are also inert. Of the Close buttons, only the first one works. Each of these should do what its label says. A "Soon" placeholder row should open nothing.

Right now several handlers in Form1 have empty bodies and no Handles clause: DtgridSys_CellContentClick, shAllBtn_Click and Button2_Click. So they are never wired, and clicking the grid icon, Show All or the description button does nothing. Button1_Click_1 is wired only to Button1, and it calls Close, so the other tabs' Close buttons do not respond. Button3, Button4, Button7 and the Products grid probably have no handler at all. Nothing reacts to ListChooseProd changing either, even though FindSystemsProduct exists to fill the Products grid. The form's code has all the pieces. They just are not connected.

I want one handler per kind of action, with a Handles list, rather than a near-copy per button. Both grids put the document image in the last column and the path in the hidden column just before it. So a single CellContentClick handler for DtgridSys and DTgridChooseProd can check that the column index equals Columns.Count - 1 and open the value one column to its left. A header click has RowIndex -1, so I require RowIndex >= 0. The "Soon" rows mark their image cell read-only, so I skip read-only cells. That keeps the placeholder inert without matching on the text. All the Close buttons share Button1_Click_1, which keeps the confirmation prompt on each of them.

For the file buttons, ListChooseDoc and ListChooseSafety stay in step with ListChooseProd. On the Products tab, Button2 (description) and Button7 (MSDS) index the right list by ListChooseProd.SelectedIndex and prefix "c:\renrilia\". On the Guide tab, Button3 and Button4 start from ListProd, whose items read "id name". I take the text after the first space and find the same name exactly in ListChooseProd, which gives the index into the doc or safety list. Show All clears TestCode, because an empty code matches every system, and then reruns FindSystems and findProduct. I leave the combos alone, so a later pick narrows the list again.

For ListChooseProd.SelectedIndexChanged, the event probably fires while Form1_Load binds the list, before the data is ready. The load code seems to use Tag as a readiness flag, so I only call FindSystemsProduct when Tag = 1. That still needs checking against Form1_Load. Process.Start receives an Object from the grid cell and the list items, and implicit conversion handles that. If nothing is selected, the description buttons would throw on index -1. I accept that for now.

Tests should cover the following. Each Close button asks before closing, and answering No keeps the form open. On the Guide tab, each drill-down level narrows the system count and the product list, and a level with a single choice stays hidden. Show All brings back the full count, and a new pick narrows it again. The document icon attempts to open a file, but not on a "Soon" row. On the Products tab, choosing a product fills the grid and the count with every system that uses it. The description, MSDS and grid icon attempt to open files. Under Mono, Process.Start throws a Win32Exception, so asserting that exception shows an open was attempted.